Several generated serializers in the `Protocols_c` type model do not build against the protobuf-net library the project uses. Every int, long and bool field header names `WireType.Varint`, which probably is not a member of the library's `WireType` enum. This covers the PVE buff, property modifier, level record and PVE info writers, and matching code in other parts of the same partial class. These writers should compile again and emit exactly the same bytes as before, so that clients and servers keep understanding each other's PVE, invite code and related messages.

Each `Write` method in this file follows the same pattern. It reads a field into a local, skips it if it equals the type's default, and otherwise writes a field header and then the value. For `int`, `long` and `bool` fields the header is written with `WireType.Varint`, followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. The sub-message fields use `WireType.String` with a start/end sub-item token. The float field is documented as a fixed 4-byte field. The methods finish with `AppendExtensionData`.

The problem is the enum member name. The new meridian serializer in this partial class writes its int fields with `WireType.Variant`. That strongly suggests `Variant` is the name the referenced protobuf-net exposes for the varint wire type. If so, `Varint` does not resolve, and the whole partial class fails to compile. One bad member name then blocks every message type, not only the PVE ones.

I could make `Varint` resolve some other way, for example with a local constant or a cast from the numeric wire type. But `WireType` belongs to the library, so I cannot add a member to it. A shim would also leave this file spelling the wire type differently from the rest of the serializers. Using the library's own name everywhere is the smallest change and keeps all the generated writers consistent. I will change only the header wire type. The field numbers, the default-value checks, the write calls and the order of fields and extension data all stay as they are.

Behaviour should not change in any way. If `Variant` is the library's name for wire type 0, the header bytes are identical to what the intended code always meant to produce. The comments still hold after the rename. Zero ints and longs, and false bools, are still omitted. Negative ints still sign-extend to 64 bits. The reuse of `num5` for `maxPveQuickLevel` after `todayRank` is still harmless, because it is reassigned before the comparison. The `WireType.String` sub-item fields and the float field do not use this enum member, so they stay unchanged, and so do the three record lists on fields 8, 9 and 10.

Other files in the same partial class have the identical spelling. These include the invite code request and response writers and the cheer/resource/slot writers, and they need the same rename. I still need to search the whole project for any remaining `WireType.Varint`, including readers or hand-written code outside `Protocols_c`, so the build is clean everywhere and not just in the files I happen to open first.

A test should pin down the wire format, not just compilation. It should serialize instances of `PVE_PropertyModifier`, the level record type and the PVE info type with non-zero values and compare the bytes against expected encodings. For example, an int on field 1 should start with header byte 0x08, and a bool on field 16 should use a two-byte varint header. The test should also round-trip each message and check that the values come back, including a negative int, a long time value, and a bool set to true. A second case should set every scalar to its default and confirm that those fields are absent from the output.